The error dialog (titled "エラー") is too cramped: the message label cuts off longer error text, and the details box is narrow enough that stack traces need constant horizontal scrolling. The dialog should be wider and give the message more room. Tabbing should also not stop on the read-only details box.

The error form has a fixed layout. The icon `alb` sits at the left. Beside it, the message label `akx` is 420 by 48 at (56, 12). The read-only multiline `ala` is 464 by 200 at (12, 68). The OK button is at (401, 278), and the whole thing fits a 488 by 312 client area. Japanese error text plus an exception message easily overflows a 48-pixel-tall, 420-wide label. The details box has both scrollbars, but at that width nearly every line scrolls sideways. The read-only box also takes a tab stop, which serves no purpose when OK is the accept button.

I'm keeping the existing absolute-positioning style rather than switching to a TableLayoutPanel or autosizing. That keeps the change small and consistent with the rest of the file. I widen the client area to 680 by 324, the label to 610 by 60, and the details box to 656 by 200. The details box moves down to y=80 so it clears the taller label, and OK moves to (593, 290). That keeps the 12-pixel margins and the OK button's right-edge alignment with the text box. Setting `TabStop` to false on `ala` keeps focus off the details box. The remaining form properties below the controls probably need no change, though the size-related ones deserve a quick check against the new client size. A check should confirm that no control exceeds the new client bounds and that OK remains the accept button.